The level logic scripts use misspelled or unclear names, and it slows down anyone reading or changing them. The desk transform field looks like a typo of "Gongwei", the name of the tag it comes from. The touch flag has a stray letter. The 2-unit radius field is named as if it were an index, not a distance. The player controller's method for setting a target position is misspelled, and every level calls it. The names should be correct and consistent across all levels so the joystick-release snapping logic is easy to follow. Gameplay must not change.

Right now each level's logic class keeps a Transform for the desk spot called GoweiTran. It is filled from the "Level1_Gongwei" tag here, and from the matching LevelN_Gongwei tags in the other levels. Each class also has a bool isTouchu that records whether the joystick is held, and an int Mindisindex set to 2. In JoyStickTouch, on release, the player's position is compared against each spot with Utility.Math.Distance_IgnoreHeight, using <= Mindisindex. The first spot within range wins: desk, then the water cooler, then reception. The player is moved there through Player.SetPlayerTargettPos. The code works. The names just hide what it does. Mindisindex sounds like an array index, but it is really a snap radius in world units. GoweiTran does not match the tag it comes from. The doubled "t" in the method name and the trailing "u" on the flag are plain typos.

I'm going with a pure rename: GongweiTran, isTouch, SnapDistance and SetPlayerTargetPos. I want zero behavioural drift. SnapDistance stays an int with value 2 so the comparison is exactly what it was. Turning it into a float, or moving it into a shared constant on GameLevelLogicBase, would be tidy. But that is a structural change I'd rather review on its own, and the levels may want different radii later. So each class keeps its own field, under the same name everywhere.

The method rename reaches beyond this file. SetPlayerTargettPos is defined on the per-level player controllers, probably one per level (Level1_PlayerController, Level2_PlayerController and so on). Every definition has to change in step with every call site, or the build breaks. This goes for the SetPlayer paths that place the player at the start, and for each snap branch in JoyStickTouch. Level 2 calls it with StartPos rather than the desk, so that call needs the new name too. I'll search the whole project for the old method name to catch any caller outside the level logic classes.

The comments that name the desk field need updating as well. The ones in SetPlayer explain that Init assigns the transform before the asynchronous load callback runs SetPlayer. That ordering is the only reason reading its position there is safe. Leaving the old name in those comments would point readers at a field that no longer exists. Level 7's doc comment also mentions the radius field by name. I'll leave the Chinese summary on Level 2's field alone. It describes the field's purpose rather than naming it.

On edge cases: these fields are private, and in this file none carry a serialization attribute. Renaming them should not drop any Inspector values. I'll still check the other level classes, because a renamed serialized field would quietly reset in scenes. The tag strings passed to FindGameObjectWithTag stay as they are, since they have to match the scene's tags. The animation clip names passed to Qiantai.Play stay the same as well.

For verification, the main check is that the project compiles with no leftover references. After that, a behaviour test should confirm a few things. Releasing the joystick within 2 units, boundary included, of a spot snaps to it and sets the right PlayerState. If the desk and another spot are both in range, the desk wins. Holding the joystick sets PlayerState.Move. At level start, the player's target is the desk in levels 1, 3, 7 and 8, and StartPos in level 2.